The generated parameter classes for the product database do not agree on how they name parameter kinds. One file says TypeEnum, another Enumeration, another Enum or Bitfield. Text, numeric and temperature values vary the same way, and the files import different plugin-interface namespaces. Several pages and values also carry address attributes that nothing else uses. I want every parameter class, the weekly timer included, to use the single set of parameter kinds and the plain address attribute used everywhere else. The classes should build against the current enums and be classified the same way across the database.

Each nested class in the weekly timer file (GUI_Wochenschaltuhr) registers itself in its constructor. It calls base.Initialize with an offset, an address attribute, size and mask values, a default, a ParameterType member, a variable or option object, and the text and help keys. The ParameterType names in this file are TypeBinary, TypeNumeric, TypeEnum, TypeText and TypeTextConstant. The sibling files use Enumeration, String, Enum, UnSigned, Bitfield, Text, Physical and PhysicalKNX. The files also import either MELMENEX.jaltaLor.PluginInterface or MELMENEX.jaltaLor.Plugins.Interfaces, probably to reach these old names. These vocabularies are the problem. The target set is DPT, V_CONST, ENUM and STRING, and I take it that it lives in PDBEnums, which every file already imports. That makes the plugin-interface using directives dead, so I drop them here and in the sibling files.

The mapping follows what each parameter actually holds. The relative and absolute temperature entries are 2-byte values with a 65535 mask and a range-carrying variable. The sibling weekly timer file already puts that shape under PhysicalKNX. These become DPT. The plain integers become V_CONST: the 2-byte unsigned value and the hour and minute lock values here, UnSigned and Physical elsewhere. Every option list becomes ENUM, whether it was spelled TypeEnum, Enumeration or Enum. So does the Bitfield symbol selection, which is backed by a variable object in the same way as the other option lists. Text becomes STRING. That covers the page and block constructors, which pass null as default and null as object, and the function text entry, which passes a string default "Text_Funktion4" and was TypeTextConstant.

I considered keeping aliases so each file could keep its own spelling. That would preserve the split I want removed, and it would leave the plugin namespaces as a dependency just for naming. A straight rename in each call is mechanical and keeps every other argument exactly as it is. Offsets, masks, shifts, defaults, sort numbers and help keys do not move. That matters because nearby comments describe bit packing, for example Astrofunktion at 1, 4, 2 and Sperrstatus at 1, 48, 4 sharing offset 150.

Address attributes get the same treatment. The Programm4 page and its Block1 page pass COMFLAG_Read_OnGroupConnect. The WP4 Block1 values in the sibling file pass Code. Every other call already passes AddressAttribute.None or the literal 0, so I set these to None too and leave it at that. Whether anything downstream reads those flags for these parameters still needs a look before I rely on that being harmless.

The edge cases are the ones where the old name carried information the new set does not keep. TypeBinary and PhysicalKNX both collapse into DPT, and Bitfield and Enum both collapse into ENUM. Any code that switches on ParameterType to pick an editor or an encoder has to handle the new members. That code probably sits outside this file and needs checking. TypeTextConstant versus TypeText also disappears. The differences left are whether a default string is passed and the size and mask values, so a consumer that needs to tell a fixed text from a free one has to look at those instead.

A test should build each page with its children and assert the Type of each parameter. Temperatures should be DPT, integers V_CONST, option lists ENUM, and texts STRING. It should check that AddressAttribute is None on the pages that changed, and that offset, size, mask, shift and default still match the current values, so the rename cannot quietly shift a bit layout. Building the whole project with the plugin-interface references gone is the other check.